The message-definition code for SummPageGetStoragePolicyDetailes, and the other BelriTra message classes, passes its class ids and field ids to Cdef and Fdef as unsigned values. Field lookups such as getFieldDef, however, take a plain int fieldId. Ids should be treated as ordinary signed ints everywhere, so these classes stay consistent and keep building as the messaging layer's id type is brought into line. Every numeric id must keep exactly the same value, because peers recognise message types and fields by those numbers. Nothing else about the definitions should change.

Right now getClassDef builds a Cdef from the name "SummPageGetStoragePolicyDetailes", the namespace "BelriTra" and the id 218105828 written as an explicit uint cast. getFieldDef switches on some bucket of the field id and then compares fieldId against int literals such as 8748949 or 4334035. When one matches, it builds an Fdef whose id argument is the same literal cast to uint. getAllFields repeats all ten Fdef constructions with the same casts. So the id is treated as int at the comparison and as uint at the construction, in the same method.

That mismatch is what I want gone. The lookup side already works in signed ints, and getFieldDef in the sibling classes takes System.Int32 fieldId. Ids should be plain ints end to end. The casts add nothing, because every literal here is a positive number that fits comfortably in int. Once the definitions expect an int id, probably the intent across this layer, a (uint) cast stops being harmless. Passing a uint where an int is wanted needs an explicit conversion, so these lines would either fail to compile or silently pick the wrong overload.

The fix is to drop the cast and pass the literal as written. I could cast to (int) instead, but that is pure noise on an int literal. I could also keep uint and change the lookups, but that goes against the grain: the comparisons, the switch and the method signatures all already use int, and the other message classes are being moved the same way. That includes the ones that used a U suffix, like GetJobRetentionInfoResp's 218105861U and 5121949U. Doing this file the same way keeps the generated shapes uniform.

The values must not move. The comment on GetJobRetentionInfoResp says the class id is what peers match on, and the field ids serve the same role for fields. I check each literal stays digit-for-digit identical: 218105828 for the class, and 8748949, 4334035, 3274925, 15794415, 7326862, 8784303, 6399903, 3776258, 11491827 and 13200150 for the fields, in both getFieldDef and getAllFields. None is near int.MaxValue, so there is no sign flip to worry about. The names, the PrimitiveType values (Int for most, String for totalBackedUpData) and the two trailing false arguments stay as they are. The comment asks that those booleans match between getFieldDef and getAllFields, and nothing here touches them.

This cannot be done in one file alone. Every message class that casts or suffixes its ids has to be converted together, or the build breaks wherever the old form lingers. Whatever defines Cdef and Fdef probably needs its id parameter settled as int; that still needs a look. Anything reading the id back off those objects, such as a serializer or a registry keyed by id, should be checked for uint assumptions too.

A test should pin down that getClassDef still reports 218105828 with the same name and namespace. It should also check that for each field id, getFieldDef returns an Fdef whose name, type and id equal the matching entry from getAllFields. That proves the two stay in step and no value drifted. One more assertion should show that an id not in the table gives back no definition, so the bucket switch still falls through correctly.